The AD identity snap-in's service contract refers to the status, scoped-object-type and identity-provider-type enums as if they lived in the snap-in's own Sdk namespace. The service already defines these enums in its data model, and the snap-in should use those same types rather than keep separate copies that can drift. The contract's known types and the identity-provider filter operation should name the data-model enums, so the snap-in builds against one definition and exchanges the same enum types the service itself uses.

In ISdkADIdentityService, the CommonGet operation lists its known types by fully qualified Sdk names. That includes Obrotro.ADIdentity.Sdk.AdIdentityStatus, Obrotro.ADIdentity.Sdk.ScopedObjectType and Obrotro.ADIdentity.Sdk.IdentityProviderType. SdkFilterServiceAccountByIdentityProviderType also takes its identityProviderType parameter as Obrotro.ADIdentity.Sdk.IdentityProviderType. All of these spellings tie the contract to enums in the Sdk namespace. What I want is for the snap-in to use the data-model enums directly: Obrotro.ADIdentity.DataModel.ADIdentityStatus, ScopedObjectType and IdentityProviderType.

I could write the DataModel names out in full at every use. But the snap-in refers to these three enums in more places than this contract, and the snap-in's name for the status enum, AdIdentityStatus, differs in casing from the data model's ADIdentityStatus. Project-wide aliases under the snap-in's existing names keep every other use site untouched. So in this file I only drop the Sdk qualifier from those three names and let the bare names bind to the aliases. The other known types, such as ScopedObject, IdentityPool and ADIdentityNamingScheme, stay fully qualified Sdk types, because they are not moving.

There is one subtlety. Inside namespace Obrotro.ADIdentity.Sdk, C# checks the members of that namespace before it looks at compilation-unit aliases. If any Sdk-namespace type named AdIdentityStatus, ScopedObjectType or IdentityProviderType still exists anywhere in the assembly, the bare name silently binds to it instead of the alias. So I have to make sure no such Sdk copies remain. The alias is also global, so any file in this project that means a different ScopedObjectType would now need to qualify it. The hosting snap-in has its own Obrotro.Host.Sdk.ScopedObjectType, and I should check that it does not share this project with these aliases.

The service may use the data-model enums in its own contract, in which case the wire shape of the filter operation and of CommonGet results stays the same or improves. If it declares the Sdk copies instead, the data contract name and namespace on the enum now come from the data model. That needs a look on the service side, and it is the real compatibility risk. Callers elsewhere in the snap-in that build or switch on these enums probably compile unchanged because of the aliases, but any code that spells the Sdk-qualified names still needs updating.

A test should reflect over ISdkADIdentityService. It should assert that CommonGet's ServiceKnownType attributes include the three DataModel enum types and no Sdk-namespace enum of those names. It should also assert that the identityProviderType parameter of SdkFilterServiceAccountByIdentityProviderType is Obrotro.ADIdentity.DataModel.IdentityProviderType. A data-contract serialization round trip of each enum value through the operation's parameter type would pin down the wire names.